The bounding-box type, along with the other bound and math types, repeats literal magic numbers: 1E+9 to mark an empty box and as the far-away distance of an invalid one, and 1E-06 as the tolerance for equality. These copies can drift apart from each other and from the library's shared tolerance, and they hide what the number means. The wanted outcome is that these sentinels and tolerances come from one central definition in MathLib, so every type agrees and a future change needs one edit. The operator parameter named `bs` on the box type should read `bb`.

Right now BoundBox writes its empty state by hand in four places: the points constructor, Set(vec3[]), Clear(), and the not-Valid branch of Expand. Each one sets minimum to (vec3)1E+9f and maximum to (vec3)(-1E+9f). Distance() and Distance(point) return 1E+9f when the box is not Valid. Equals, the object Equals override, and the default of EqualsNearly all pass 1E-06f as the tolerance. The same literals appear in BoundSphere, WorldBoundSphere, BoundFrustum, quat and the double-precision box's Clear. MathLib already exposes EPSILON, since Perspective uses it, so the tolerance already has a name that these types do not use.

I replace every empty-box sentinel and invalid-distance return with MathLib.INFINITY, negated for maximum. I replace every 1E-06f tolerance with MathLib.EPSILON. Other options are a private constant per type or leaving the literals alone. A per-type constant still lets the types disagree, and BoundBox, BoundSphere and WorldBoundSphere all use the same sentinel, so a single MathLib constant is the honest fix. Because EqualsNearly uses EPSILON as a default parameter value, EPSILON must be a compile-time const. I need to confirm that, and also that INFINITY converts cleanly to both vec3 and dvec3 and to the double return of WorldBoundSphere.Distance. While I am in the file, I rename the operator* parameter from bs to bb, because it is a box and not a sphere.

The edge cases depend on the value of MathLib.INFINITY. If it is a true infinity and not 1E+9, behaviour changes. Points beyond ±1E+9 would then move an empty box, and the comment on the points constructor saying points must lie within ±1E+9 would be stale. The BoundSphere doc that cites 1E+9 and the docs on BoundSphere and quat that cite 1E-06 would need the same check. I still need to look at what Valid tests to make sure an infinite minimum and maximum still count as invalid. I also need to check how DistanceValid or any caller reacts to an infinite return, for example arithmetic that turns it into NaN. If EPSILON is not 1E-06, equality across all these types loosens or tightens.

Tests should pin down several things. After Clear the box is not Valid, and the same holds after the points constructor or Set with an empty array. Expanding a cleared box by one point makes minimum and maximum equal to that point. Distance and Distance(point) on an invalid box return MathLib.INFINITY. Two boxes that differ by less than MathLib.EPSILON compare equal, and boxes that differ by more do not. Matching checks for the sphere, frustum and quat equality would catch any difference in tolerance.